The transition control only picks up its current-content template part when that part is a ContentPresenter. If a template uses a ContentControl there, or a type derived from it, the `as` cast yields null and every content change skips the snapshot and animation without any error. Templates should be able to supply a ContentControl for PART_CurrentContent, so authors can style or wrap it, and transitions should still play.

Today OnApplyTemplate fetches PART_CurrentContent with an `as ContentPresenter` cast and stores it in the currentContent field. OnContentChanged returns early when either currentContent or previousContentSnapshot is null. So a template that puts a ContentControl in that slot loses the transition entirely. Nothing fails loudly; content still updates through the base class, but no frozen bitmap is shown and no visual state plays. The fix is to type the field and the cast as ContentControl. The only member I use on it is Content, both in OnApplyTemplate, where content set before the template arrived is copied over, and in OnContentChanged, where the new content is assigned after the snapshot is taken. ContentControl exposes Content just as ContentPresenter does, so the logic stays the same.

This does drop plain ContentPresenter parts, since ContentPresenter does not derive from ContentControl. Any default template in the project that declares that part as a ContentPresenter probably needs updating to a ContentControl, and I should check for one. The header and inline comments say "presenter", which would now be wrong, so I reword them to "content part" / "the part". A test should apply a template whose PART_CurrentContent is a ContentControl. It should confirm that content set before the template is applied is copied in, and that a later change sets the snapshot source and forwards the new content.